An effect property wrapper can get added to its effect more than once, for example when AddSelf is called again after the property is already active. Each time it subscribes to PropertyChanged again, so change notifications fire repeatedly and are probably recorded twice. Adding should happen at most once until removal.

Right now AddSelf returns early only when _effectItem.NeEffectCOM is null or IsEnable is false. Otherwise it creates _propertySet if needed, does the add work, and hooks PropertySet_PropertyChanged. The enable path also hooks the same handler when _isEnable is set. So if AddSelf runs after the enable path has subscribed, or AddSelf runs twice, the handler ends up attached more than once. Every property change then runs the handler several times, which probably means duplicate undo entries or repeated propagation. The remove path unhooks only one copy.

I'll keep a private _isAdded flag. It is set wherever the subscription happens, cleared in the removal method after RemoveSelf and the unsubscribe, and AddSelf bails out when it is already true. I prefer this to an unconditional unsubscribe before subscribing, because it also keeps the rest of AddSelf, the property-set creation and add logic, from running twice. A test should call AddSelf twice, change a property, and assert the handler runs once. It should also check that AddSelf works again after removal.